When a new report settings record is inserted, the uploaded back-page text is always saved in the single-column slot, even when the double-column layout is selected. The double-column back page therefore comes out empty, and the uploaded content appears under the wrong layout. On insert, the text should be stored for the layout that is actually selected, just as it is when an existing record is updated.

In the insert branch, the string from GetFileString goes straight into the fourth argument of adapter.Insert, and string.Empty goes into the tenth. optRaporKolon is ignored entirely. The fourth argument is the single-layout back page and the tenth is the double-layout one, so choosing the double layout on a first save loses the content to the wrong column. The fix is to look at optRaporKolon.SelectedIndex first. Index 0 means the single layout and sends the text to the fourth argument. Any other index sends it to the tenth. The slot that is not used gets an empty string.

I also copy the text into hdArkaSayfa or hdArkaSayfaCift, whichever matches. The hidden fields probably keep the back-page text across postbacks, and Preview(PopUpRapor) or a later update may read them. The update branch probably does something similar already, but I should confirm that. A test should insert once with each layout selected. It should check that only the matching column holds the uploaded text, the other column is empty, and the matching hidden field is set.